The settings view model in DRALETO.Mobile uses single-line if/else bodies with no braces. This breaks the project's coding style and makes it easy to add a statement that silently falls outside a condition. Every conditional in this class should use explicit braces, with no change in behavior, so the code stays consistent and safe to edit.

Several spots in this view model hang a single statement off an if or else with no braces. The Language setter calls ChangeLanguage only when the value is non-null and SetProperty reports a change. The ResearchOptIn setter returns early when nothing changed, calls either EnableTrackiing or DisableTracking on the telemetry service, and then saves. The EmailOptIn setter saves only on change. SaveUserSettings bails out when _demographics is null and calls ShowMessage when the save result is not successful. None of this logic is wrong. The risk is that someone later adds a second line under one of these conditions, thinking it is guarded when it is not.

I'm only adding braces. I'm not restructuring anything, for example turning the ResearchOptIn branch into a ternary, and I'm not fixing the odd spelling of EnableTrackiing, since renaming it would touch the telemetry service interface and that needs its own look. The other files in this change probably get the same treatment. Because behavior stays identical, the existing tests still apply, and there is nothing new to pin down.